The generated schema classes in LanvaRen.UEM.SchemaRegistry.V1.Uem still import LanvaRen.UEM.Messaging namespaces only to build their unique-key objects. That ties the schema registry to the messaging library. The schema types should build and run on their own, with unique-key equality working as it does today.

Today GetUniqueKeys builds a TupleExtensions.TupleN from LanvaRen.UEM.Messaging.Logical, with the generic arguments spelled out (Guid, Guid, long, Guid? here). That helper, plus the Events.Validation import, is the only reason this file references the messaging namespaces. Other generated files are already moving Validator, ConvertLogicalType and DefaultValue under LanvaRen.UEM.SchemaRegistry. I could copy a tuple type into the schema registry, but a C# anonymous type already gives value-based Equals and GetHashCode over its members in declaration order. It also needs no shared helper type and no explicit type list the generator could get wrong. So I return new { TenantUuid, Uuid, SequenceNumber, CustomerUuid } and drop both usings. The same goes for the other entity, whose keys are TenantUuid, CustomerUuid and Count.

The doc comment requires the member order to match SetUniqueKeys and the Equals contract, so I keep the same order. SetUniqueKeys resolves member names, so the anonymous type's property names must match what it reads, and I still need to check that. Anonymous types are compiler-generated per assembly. Keys built in a different assembly would probably not compare equal, so any cross-assembly comparison needs a look. Tests should pin down that equal keys compare and hash equal, that a differing key breaks equality, that a null CustomerUuid works, and that GetUniqueKeys output round-trips through SetUniqueKeys.